Every IFC2X4 entity class opens with the same two alias usings and names the document type through the STEP alias in its InitFromDocumentText override. I want these classes to refer to StepFormatDocument directly, with no per-file aliases, and parsing to behave exactly as before.

Right now each entity file, IfcAdvancedBrepWithVoids included, declares STEP and Express aliases at the top. It then writes the override parameter as STEP.StepFormatDocument. In these files the Express alias is probably never used. The same boilerplate is repeated across the whole IFC2X4 set, which makes the files noisy. It also ties each file to the long namespace path. My plan is to drop both aliases and write the parameter type unqualified. That only compiles if StepFormatDocument can already be resolved from the IFC2X4 namespace by some other route, so I need to confirm how the type is brought into scope project-wide.

Because the change touches many files, I have to check every remaining file for leftover STEP. or Express. references. Removing the alias would break any file that still uses one, so those references must be rewritten too. Each override signature must still match the base InitFromDocumentText exactly, or it will stop compiling as an override. Nothing inside the method bodies changes. That covers the CheckNumberParameters counts and the forwarding of arguments to the parent initializers. A full build is the main check. Beyond that, a regression test should parse a sample IFC file with entities such as IfcAdvancedBrepWithVoids and confirm the populated attributes match what they were before.